The hub is missing several things the real game has. The spotlight game and the sweets game cannot be reached from any room, though they belong in the bedroom and the dining room. The game menu is built from a hard-coded list of icons, so it drifts from the real set of games. It also cannot tell the hall's game of the day from the other daily games. And there is no way back from a room to the logo screen. Players should be able to reach every game, see the right icons, and go back.

Right now the hall builds its daily triggers from a local seven-entry array, starting with ChristmasTree and ending with Birthday. The game menu keeps its own fourteen-name array and gives every icon the same GameIcon setup, with only the coin bag marked. Neither room has a trigger for HidePippi or BirthdayCandy. Rooms get a VV icon and an info button but no back button. I'll move the weekday list into Hub as Daily, Monday first, so the hall and the menu read the same data. Index i then maps to the DayOfWeek value (i + 1) % 7, because Sunday is 0 in that enum.

For the menu I'd rather read the GamesList resource, split on colons, than keep a second hand-written list. The sweets game isn't counted there, so I append BirthdayCandy by hand. Each icon gets isDailyActivity and activeOnDay from its index in Daily. An icon not found in Daily gets index -1, which would give Sunday, but isDailyActivity is false then, so that value shouldn't matter. I still need to check how GameIcon uses those fields. The icon grid probably gets more rows, so I'll tighten the vertical spacing and start higher. Both new room triggers follow the existing pattern. The back button goes in Hub.Room with GoBackTo.LogoScreen.

The tests should pin down a few things. Clicking the new triggers in Room6_Sleeping and Room4_Dining loads HidePippi and BirthdayCandy. In the menu, only the daily icon for today's weekday is enabled before it's found, which I can check for every entry of Daily against DateTime.Today. After the Jam scene returns to Room7_Attic1, clicking GameBackButton lands on LogoScreen.